The main view model copies many device-description fields into its models, rows and indicator items, and nothing in the app ever reads them. That makes the loading code hard to read and hard to change safely. The two backing flags behind the config-page spinner and the polling buttons also have names that don't match the properties they serve. I want the view model reduced to only the data the UI and the polling logic actually use, with names that match their properties. Loading, displaying and polling must behave exactly as they do now.

The view model exposes two visibility properties, `ShowSpinnerOnConfigPage` and `ShowStopPollingButton`. Their backing flags are named `_busy` and `_polling`. The derived properties (`ShowReadButton`, `ShowWriteButton`, `ShowFactoryReset`, `ShowDisConnButton`, `ShowStartPollingButton`, `PollOnceVis`) all negate those flags. Anyone reading the derived properties has to map "busy" and "polling" back to the property names. I'll rename the fields to `_showSpinnerOnConfigPage` and `_showStopPollingButton`. The setters keep their `SetField` call and raise `OnPropertyChanged` for the same dependent names, so the binding behaviour stays the same.

The larger problem is in model loading. For every datatype, `DataTypeCls` gets a name, type, description, bit length, value ranges and record items. The only thing read back later is `Id` plus the `SingleValues` (name and value) that feed the single-value lookup for data items. `DevDataItems` gets a name, id, description and a group condition. `DevDataItem` gets description, access level, endian, display format and a list of `DataTypeRef`s with conditions. The same pattern repeats in `MakeHeaderItem`, in the row builder for `DataItemDispRow`, and in the indicator item. Each one is filled with addresses, access rights, register counts, scale factors and timestamps that the display code probably never consults. The row builder already formats the value from the `DevDataItem` itself, through `BitField`, `SingleValuesDict` and `ScaleFactor`, so copying those fields onto the row duplicates state nothing reads.

One option is to keep the copies on the theory that they may be useful later. I'd rather pare each initializer down to what is read: the name, the display address, units, group name, single-value strings and editor type for rows, and the name, the display address and the single-values dictionary for header items. I'll also lay the remaining initializers out one member per line so future edits stay readable. In the indicator path the local `state` only existed to also set `shown.Value`, so the `BitField` result can go straight into the `IndStates` lookup.

The risk is that something outside this file reads one of these members. That could be a XAML binding to `TimeVal`, `SelectedValue`, `ModBusAddr` or an indicator's `Value`, or code that serialises rows, writes values back or evaluates `ItemCondition`s. Before dropping each member I need to search the project, including the views, for every use. Two need particular care. `Display = true` on `SingleValue` only stays harmless if the default is true or nothing filters on it. `SelectedValue` only stays harmless if the combo editors bind through `SelectedValueIdx`, which is still set from `IndexOf(row.Value)`.

A few expressions also stop being evaluated. `(int)input.Numstates` and `(byte)item.NumRegs` are casts that could have thrown on unexpected input, so a malformed description file might now load a little further than before. That doesn't affect valid files. Removing `elm.Datatypes1` and `group.Condition` only loses work if those objects are built lazily with side effects, which seems unlikely but is worth a glance. `NumRegs` and `BitLen` still go onto `DevDataItem`, because `BitField` probably depends on them.

A test should load a representative device description and pin down the output. It should check the table row names, display addresses, units, values and selected indices, and each header item's single-values dictionary. It should also check each indicator's fill colour for known raw values, including one with a single-value list inherited through a datatype id. A second check should toggle `ShowSpinnerOnConfigPage` and `ShowStopPollingButton` and assert that their negated companions flip and raise change notifications.